The Welsano light controller reports success even when the device rejects or never answers a power command. Turning lights off, and the off step during connection, always report success. Brightness writes also go to whichever channel the device last had selected, not the one requested. Brightness is a percentage, but the range check accepts up to the 0–255 limit, so bad input fails in an unclear way. An exception during init also leaves the comm-error state unchanged. Callers need honest results, brightness on the right channel, and a clear 0–100 range.

Right now `SetLightPowerStatus` returns void. It updates the local bit, sends the full mask, and calls `ReadExisting`, but never looks at what comes back. Its own summary says the reply is read but not checked. `SetAllLightPowerStatus` loops over channels and also returns nothing. The off paths call these and then return `ErrorCode.SUCCESS` whenever the port is open. The off step during connection relies on that result, so a device that NAKs or says nothing still counts as connected and switched off. When `InitInternal` throws, it logs a warning and returns, but `_commError` is not set.

My plan is to make `SetLightPowerStatus` return bool. Its early exits for a closed port or an out-of-range channel, and its catch block, all return false. After `ReadExisting` it returns true only if the reply is non-empty and starts with `ReceiveAcknowledge`. I check the length first because the reply can be empty. `SetAllLightPowerStatus` still tries every channel but remembers any failure. That way one bad channel does not stop the others from being switched off, and the caller still learns about the failure. The two off paths then return `ErrorCode.ERROR` when this fails. The sibling drivers get the same bool contract, so the shape stays the same across vendors. Their success test is whatever their transport reports; for this protocol it is the ACK.

The brightness problem is the protocol itself. The frame that writes `StepValueRegister` carries no channel number, so the write applies to whichever channel the device has selected. I want to send two frames. The first writes `ChannelSelectRegister` with the channel's bit, `(int)_ChannelControl.Channel1 << channel`, which is probably the lowest bit of that enum. If that reply is not ACK, I return -15000. Only then do I send the value frame. I could instead track a "currently selected" channel and skip the select when it has not changed, but that cached state could drift from the device. An extra round trip per call is cheaper than lighting the wrong channel.

The range check in `ValueValidCheck` compares against `LIGHT_MAX_VALUE` and logs "Range : 0~255". But the input is a percentage that gets scaled to 0–255 and rounded up. An input from 101 to 255 therefore only fails later, when `Convert.ToByte` throws, and comes back as ERROR instead of the -12000 range code. Bounding the check to 0–100 and fixing the message makes the rejection explicit. I need to check whether `ValueValidCheck` or `LIGHT_MAX_VALUE` is used anywhere else, so that the new bound does not affect a caller that really does pass raw byte values. The comments on scaling and channel selection need to be updated to match the new behaviour.

One edge case remains. The new select step indexes `recv[0]` directly. On an empty reply that throws, just as the existing step-value read does. The existing comment says such exceptions end up in the method's error return, but I should confirm that path still produces a sensible code. I should also confirm that `ReadExisting` overwrites `recv` rather than appending to it, because the same string is reused for both frames.

Tests should use a fake port. They should check that brightness sends a select frame with the correct bit before the value frame, and that a NAK on the select returns -15000 without sending the value frame. They should check that 100 scales to 255, 50 to 128, and that 101 and -1 return -12000. They should also check that a NAK or an empty reply makes `SetLightPowerStatus` false and the off paths return ERROR, while every channel is still attempted.